In the font tool, the code page box accepts any number. A value that is not a code page installed on the machine, such as "1", ends the program when the font is made. Leaving the box should fall back to 1252 for any text that is not a valid code page, not only for non-numeric text.

Right now EditCodePage_Leave resets the box to "1252" only when Parser.IsNumeric rejects the text. Any number gets through. When the font is made, the text goes through Convert.ToInt32 into pFontAttr.codePage, and then to the thread that makes the font. Probably some code there asks for an encoding by that number, and a number the machine does not know brings the program down. I could catch the failure where the font is made. It is simpler to keep the check where the comment near Convert.ToInt32 already says it lives: on leaving the box. I will accept the text only if it equals the CodePage of one of the entries from System.Text.Encoding.GetEncodings(). That also rejects "abc", leading zeros and whitespace, since the match is on the exact string. The comment at the conversion needs rewording to say this.

A test should focus the box, type "1", move focus to EditPrinterFontName, and assert that the box reads "1252".